The test suite repeats the provider channel lookup for the DPS Checker stats, including its full "MycopunkShared.DpsChecker.Stats.v1" key and delegate type, in many places across several test classes. Renaming or re-versioning the channel would mean editing every copy. The tests should get the provider in one shared way.

Right now EstimateTests' Stats helper, SharingTests' setup, TeammateTests and LocalFiguresTests each fetch the published stats delegate with their own inline ModChannels.Get<Func<ulong, string>> call. LocalFiguresTests even keeps a private Provider constant holding the key. Every one of these files imports MycopunkShared just for that call. If the key string drifts in one place, that test would quietly look at the wrong channel and get null back. It would also fail with no clear cause. All these classes already derive from HostTest, so I'll put a single protected static Provider() there, next to Load(). It returns the delegate, or null when the plugin has withdrawn it.

The helper has to be a method and not a cached field. The tests call it again after destroying the plugin and expect null, so every call has to perform a fresh lookup. After the move, the test files no longer need the MycopunkShared import, and LocalFiguresTests no longer needs System. HostTest takes on the MycopunkShared import, and the old Provider constant goes away so the new method name doesn't collide with it. The tests' assertions stay exactly as they are; only how they obtain the delegate changes.